The native board-name setter, Sys_SetUSB2GPIOBoardName from USB2GPIOv2.dll, is declared twice: once in the USB2GPIO2 communication class and again inside the SAA class. Each module keeps its own copy of the interop signature. There should be one shared declaration, so signature changes happen in one place and cannot drift apart.

Right now the CALTERIX.USB2GPIO2 class declares Sys_SetUSB2GPIOBoardName as a private extern, next to Sys_Close and Sys_SetToDFUMode. The CALTERIX.SAA class needs the same call for Set_Board_Name, but it cannot reach the private one. So it repeats the DllImport with the same CharSet.Unicode and Cdecl settings and calls it with Communication.handle. Two declarations of one native entry point can drift apart, for example if the charset or a parameter changes in one and not the other.

I'll make the USB2GPIO2 declaration internal and delete the copy in SAA. Set_Board_Name will then call Communication.Sys_SetUSB2GPIOBoardName. Internal is enough, and better than public, because both classes probably sit in the same assembly. That holds only if it really is one assembly, which still needs a look. A public extern would let outside callers bypass the wrapper. Set_Board_Name keeps mapping a return of 0 to Success and anything else to InvalidResponse. A test should check that mapping, though it needs hardware or a mocked DLL.